The home panel, and the stage-passed, stage-failed and game-over panels alongside it, hard-code the same magic values in many places. These include the button click sound id 10003, the four audio-toggle sprite names, and an analytics event name. When one of these values has to change, every copy must be found and edited by hand, and it is easy to miss one or to mistype a string. I want these values defined once and referenced by name everywhere, with no change to what players see or hear. Where a local name is vague, it should be made clearer.

Today HomePanel loads its four toggle sprites in DoStart by passing literal names to GameAtlasPool.GetSprite: "btn_sound_medium", "btn_sound_off_medium", "btn_music_medium" and "btn_music_off_medium". Every button handler starts by calling WAudioManager.Play(10003): OnPlayClassic, OnPlayProp, OnPlayStage, OnShop, OnRate, the sound and music toggles, and OnFacebook. StapassPanel, StafailPanel and OverPanel repeat the same sprite strings and the same 10003 in their own sound, music and rate actions. The number 10003 says nothing to a reader. In StapassPanel the same value is also passed to the WEffect constructor, which is a separate id space from audio.

So the problem is duplication plus unnamed values, not a behaviour bug. My plan is to route these through a shared definitions holder. The project probably already uses MyDefine for this purpose, so I will check it and add SOUND_ON, SOUND_OFF, MUSIC_ON, MUSIC_OFF and BUTTON_AUDIO there if they are missing. Each constant must hold exactly the value it replaces, so the assets that load and the sounds that play stay the same. An alternative would be one private constant per panel. That would still leave four copies drifting apart, so a single shared set is better. Adding a helper such as a PlayClick method is another option, but it would change call shapes across many files when the goal is only to name the values.

In OnFacebook I also rename the local tempType to rewardType. It holds the reward's EGiftType, filled by MyTools.Easy2VerifyReward and then passed to CelebrationArgs, GiftTipsArgs and Easy2GetReward. The rename has to reach every use, including the ones inside the confirm lambda, or the build breaks. The analytics string "Facebook_btn" becomes a named constant too. Its value must match exactly, or the event will stop lining up with existing analytics data. I am leaving the config id 10015, the text ids, the facebook sprite name and the URL as they are in this pass.

Across the other panels the same sweep covers more values. StapassPanel uses 10003 for the fireworks WEffect, so that gets its own constant and not BUTTON_AUDIO, because sharing a number across two id spaces is coincidence, not meaning. That panel also gets a constant for layer 5 passed to WTools.SetLayer, and one for the stage-end sound 10006 used in both Stapass and Stafail. OverPanel's scene id 10000 in LoadingStateArgs gets one as well. I need to confirm that each new constant's type matches the parameter it feeds. For the audio, effect and scene ids that is probably int, and the sprite names must be string.

There are a few edge cases to watch. If a constant is declared static readonly and not const, it behaves the same at runtime here, but I will pick const for plain literals. The comments about click sound ordering stay true, because the Play call remains first in each handler.

No test should see a difference in behaviour. A useful check asserts that each MyDefine constant equals its old literal: the four sprite names, BUTTON_AUDIO as 10003, the fireworks effect id, the game-over audio as 10006, the layer as 5, the empty scene id as 10000, and the Facebook event name. It should also confirm that the home and end-of-game panels still load non-null toggle sprites. A search for leftover 10003 and "btn_sound" literals in the UI scripts would catch any missed copy.